The upgrade-effect screen script is hard to follow because several of its private members have meaningless names. A one-letter flag remembers whether the last upgrade succeeded, another flag records whether the result panel can be dismissed, a plural-sounding integer actually holds the single selected tool index, a lowercase method plays the success or fail animation, and a one-letter local scales the gold cost. I want these given descriptive names so the upgrade flow reads clearly. Gameplay, UI text, prices, odds and saved data must all behave exactly as they do now.

The script drives one upgrade attempt from start to finish. `GoUp(int per)` picks a cost multiplier held in a local `a`: 1 when `per` is 15, 5 when it is 55, and 100 otherwise. It charges `level * level * 10000f * a` gold if the player has enough. It then rolls `Random.Range(0, 100) <= per` and calls `up(true)` or `up(false)`. `up` shows `box` and `Satr`, stores its argument in `d`, plays the matching animation, and schedules `sec`. `sec` sets `off_on`, writes "Success" or "Fail" (or the Korean equivalents) from `d`, and rebuilds the name and the before and after texts using `tools`. `End()` hides the panel only when `off_on` is true.

Nothing here is broken. The trouble is that the names hide what the code means. `d` is really "the last attempt succeeded". `off_on` is really "the result is on screen and can be closed". `tools` holds the one selected tool index read from the "tool" preference. `up` does not raise anything; it only plays the result. `a` is a price scale. I'm renaming these to `succeeded`, `result_shown`, `tool`, `PlayResult(bool success)` and `price_scale`. I'm keeping the file's existing snake_case field style and using PascalCase for the method, matching `GoUp` and `End`.

I'm deliberately limiting the change to members that nothing outside the class can reach. `GoUp` and `End` are public and are probably wired to UI buttons in a scene or prefab, so renaming them could silently break those bindings; they keep their names. The public fields (`Before`, `After`, `Name`, the text arrays and so on) are serialized, so renaming them would drop inspector references; they stay too. The private fields I'm renaming carry no serialization attribute on their declarations, so Unity should not store them, and renaming them loses no data. `sec` also keeps its name, because it is called through `Invoke("sec", 4f)`, and that string would have to change along with it. I also need to search the project for any `Invoke`, `SendMessage` or animation event that names `up` as a string; it is private, so I expect none.

The rename to `tool` touches a lot of text. Every `tools` use in the setup block and in `sec` changes, including the array indexing, the `tool == 0 ? 1 : 0` default, and the branches for tool 1 and tool 5. The string literal `"tool"` used as a PlayerPrefs key must stay exactly as it is. A field named `tool` next to the key `"tool" + tool.ToString()` reads a little oddly, but the key string does not change, so saved progress still loads. I'm leaving the duplicated text-building code in the setup block and `sec` as it is; merging it would be a real refactor with its own risk, and it belongs in a separate change.

I'm also leaving alone the redundant reassignments of `tool` and the `price_scale = 1` default that gets overwritten. Cleaning them up is not the goal here, and keeping the statement structure the same makes this easy to review as a rename only.

A check should confirm behavior did not change. For `per` values of 15, 55 and some other value, the gold charged should still be the level-squared cost times 1, 5 and 100. A success should still show "Success" or "성공" after the delay and raise the stored level by one. A failure should still show the fail text and lower the level when it is above 1. `End()` should do nothing before the result appears, and it should hide the panel and clear `up_s` once the result is shown. Finally, the project should compile with no leftover references to the old names.